The Vsan cmdlets that take a cluster and a server list no longer build against the current `ObnArgumentTransformation` attribute. They set the target types through the named `Types` property and import a `VersionedObjects` namespace they no longer need. These cmdlets should compile again and keep the same parameter behaviour. Users should still be able to pass clusters and servers by name or by object, with unchanged criticality.

In this cmdlet, the `Cluster` and `Server` parameters are declared with `ObnArgumentTransformation(Types = new[] { typeof(...) }, Critical = true)`, so the accepted types are assigned as a named property after construction. The file also has a using for `ViCore.Util10.VersionedObjects`. Nothing else in the parts I'm touching needs that namespace, and it was probably only there for the attribute or related helpers. Another Vsan cmdlet already passes the type straight to the constructor, for example `ObnArgumentTransformation(typeof(Types.V1.VIServer), Critical = true)`. That tells me the constructor form is the supported route and the named `Types` form is what breaks.

So I'll pass the type arrays positionally and keep `Critical = true` as a named argument. That way the accepted types and the criticality stay exactly as they are. I'll drop the unused `VersionedObjects` import rather than qualify anything with it. The same pattern appears in the sibling Vsan cmdlets, including one with `Critical = false` that must keep false, so they all change together. I still need to check that the constructor accepts a `Type[]` as well as a single `Type`, and that nothing else in this file uses that namespace. A test should confirm that cluster and server arguments given as names still resolve to `Cluster` and `VIServer` objects, and that a failed server lookup still stops the cmdlet.